A print-template (impreso) query whose WHERE clause compares a field with an Access-style concatenation built with &, such as Seccion & '-' & NumFactura, has to run against the PostgreSQL company database and return the expected invoices. Without coverage, a regression in this case could go unnoticed.

Impreso queries are written in Access dialect. Before running, they go through DbEngineHelper.PrepararSqlDeImpreso on the company connection and then through AdaptarSqlDeImpreso. In PostgreSQL, & is a bitwise operator, not string concatenation. So an expression such as NumSerieFactura = Seccion & '-' & NumFactura only works if the adapter rewrites the & chain correctly, and keeps the equality comparison intact around it. I still need to check whether the helper already covers & next to a comparison. The change touches only this test file, so I am adding a regression test (IMP-01) that goes through the same path the print engine uses, rather than calling the rewriter in isolation.

The test calls EmpresaImpresos.Activar to set up the test company. It opens AppSession.CrearConexionEmpresa and prepares and adapts the SQL as the print engine does. It then reads NumFactura ordered by number and asserts that the result is exactly "1", "2", "3". That pins two things: the query executes without a PostgreSQL operator error, and the concatenation really matches rows rather than silently matching none. This relies on the seeded invoices having NumSerieFactura in the form section-number, which probably comes from the fixture and is worth confirming. The ORDER BY keeps the assertion deterministic.